When saving customer info fails with an exception, the failure is logged but the error flag stays clear, so the form carries on as if the save worked. Failed saves should be reported as errors. Separately, opening context help with no active control crashes instead of being ignored.

In VerifyAndSaveCustomerInfo, validation resets blnErrFlag before the save. The catch around the save only passes BraneNo.gstrRegionName, BraneNo.gstrControlName and ex.Message to BraneNo.JALVOTIXStoreException and leaves the flag alone. The method's summary even states that a save error never sets the flag. Whatever checks blnErrFlag afterwards probably treats a failed save as a success. I'll set blnErrFlag = true in that catch and rewrite the summary to say a save error sets the flag. The other choice would be to rethrow, but that would skip the flag-based handling the rest of the form likely relies on. I still need to check the callers of blnErrFlag so they stop treating a failed save as a success.

In the help routine, the condition reads this.ActiveControl.Tag without checking for null. When no control has focus, that throws. Guarding with ActiveControl != null first, inside the same if, makes help simply do nothing in that case. ActiveControl.Parent is still dereferenced without a check, so I should look at whether it can be null. Tests should force an exception during save and assert the flag is true, and call help with no active control and assert nothing throws.